The Gantt chart's painting code creates new GDI+ objects on every paint pass and never releases them. This happens when drawing dependency links, the hover tooltip and the resource labels beside task bars. These objects are pens, brushes, string formats and fonts. Because painting runs constantly during scrolling and mouse movement, GDI handles pile up until the finalizer gets to them. That is wasteful and can end in handle exhaustion or odd rendering failures in long sessions. Painting should look exactly the same as now but leave no undisposed drawing resources behind.

Today the link-drawing loop builds a fresh blue Pen on every iteration over ProjectSource.Links and sets its Width to 1. The tooltip routine allocates a black SolidBrush and a StringFormat. It then calls new SolidBrush(Color.Cornsilk) and new Pen(Color.Black) inline for the background and border, and it does this in both placement branches. The resource label code constructs a Tahoma 8pt bold Font and a black SolidBrush inline inside DrawString. None of these objects are ever disposed, so each paint leaks native handles until finalization.

For solid, single-width, stock colours the cleanest fix is the shared system objects: Pens.Blue, Pens.Black, Brushes.Black and Brushes.Cornsilk. They render identically and are owned by the framework, so they need no disposal. I have to make sure nothing mutates them, because a shared stock Pen cannot be modified. The link code sets Width on its pen, but Width 1 is already the default, so that assignment can go. I still need to check the rest of the loop body for any other change to linkPen's properties, such as dash style or end caps, which would force it back to an owned pen. The Font is not available as a stock object, so I wrap it in a using block around the DrawString call. The StringFormat gets disposed explicitly before EndContainer. A using block would be tidier, but the explicit call keeps the edit small.

The same pattern appears in the calendar caption and grid drawing elsewhere. There the colours are configurable fields, so those brushes, pens and fonts have to be created once per call, reused in the loops and disposed at the end. Stock objects cannot be used for them. A test should check that repeated painting keeps the process GDI handle count stable. It should also confirm that links, tooltips in both positions and resource labels still render identically.